The main application's "search for test cases" code gets the current project through a host class called `Host`, and the runtime library has a host class with the same name. Because of the clash, it is unclear which host a call reaches. That makes it hard to run main-application code in tests with a host that supplies a given project. The application-side host should have its own distinct name so every call clearly reaches the intended host.

Today this search code calls Host.Current.CurrentProject in three places. Once it reads the project and its Settings.CurrentUser before building the filter query. Twice it looks up the default attribute style for AttributeStyleFor.TestCases: once to build one column per displayable field, and once per row in addToTable. The comments say both of those lookups must return the same style. Search code elsewhere also sits in files that import both the main AppHost namespace and runtime namespaces. There, `Host` is ambiguous, and even `Project` needs an alias. I am giving the application host a distinct name, MainHost, and pointing every call site at MainHost.Current instead of juggling aliases.

Every call in this file has to move together. If I leave one behind, it may no longer compile, or it may read a different host than the others. That would break the promise that columns and rows use the same style. The for-all search controller and search result classes need the same edit. The test-only ProjectHost probably moves into a shared test namespace so main-application tests can set Host.CurrentInstance. A test should check that main-side code run with such a host still finds the project it was given.